In the homography code, the methods that build the transformation matrices and transform points stage their results in throwaway locals (mr2, R) before assigning or returning them. This adds noise to math-heavy code that is already hard to read. Tidy these spots so each result is assigned or returned directly, with behaviour left exactly as it is.

Right now, the 3D method builds a 4x4 array a3 from the solved vector mr, wraps it in a Matrix called mr2 and then copies mr2 into Trans. The planar method does the same thing for Trans2 with a 3x3 array. The two point-transform methods work the same way. Each one divides by the homogeneous component, fills a4, builds a Point3d R and then returns R. The 2D version always uses 0 for Z. None of these locals is used again after that one assignment or return, so they are only clutter.

I'll assign new Matrix(a3) straight to Trans and Trans2, and return new Point3d(...) straight away. The arguments stay exactly the same, and the planar result still has Z=0, as its comment says. This is purely a refactor. The order of evaluation and the objects created do not change, so there are no edge cases to think about, such as a zero homogeneous divisor. Those behave exactly as they did before. No callers need to change. Any existing test that transforms known points and compares the coordinates should still pass unchanged.